The power-on time counter (m_prop_PowerOnTime, read from the system timer) is displayed in a different interval format from the other two timer values, even though all three are hour-based. Operators see inconsistent units. It should be shown the same way as the other two timers.

Right now m_prop_PowerOnTime is initialised from "<T>Timer.System" and enqueued. It then gets an interval format attribute of MillisecondsToSeconds through AddIntervalFormatAttribute. The comment above it even admits the mismatch: it says PowerOnTime gets a different format from the other two timers, although all three use the hour unit. A value counted in hours and rendered as milliseconds-to-seconds will come out wrong, or at least inconsistent with its neighbours. The fix is to give it the same format as the other two timers, EIntervalFormat.Days, and to rewrite the comment so it says the formats now match.

I am only changing the enum argument and the comment, not the attribute mechanism or the symbol setup. I should still check where the other two timers get their attribute, to confirm they really use Days. A test should check that the PowerOnTime property carries the Days interval format, the same as the other two timers.